The material select window for skill creation is out of step with the rest of the UI code. It loads its bar prefab through a path holder that the other windows have stopped using. It checks the creation result against an opaque code, Number23, instead of the named inventory weight-over result. It also starts the creation request differently from its sibling windows. The window should follow the shared conventions so it builds and keeps working as before.

Right now the window loads "CreateMaterialDashedBar" from ResourcePath.UI_PREFAB_PATH. It runs CommonApi.CreationStart through StartCoroutine and waits for the callback to fill resPacket. Then it compares resPacket.result with ServerApiResult.Number23 to decide whether to show the GuildManager OK window. Other windows are moving prefab paths onto GameConstants and using descriptive ServerApiResult members such as GAMEAPIRESULT_OK and the inventory overflow/weight-over values. They also yield the CommonApi enumerators directly rather than wrapping them. So I'm switching this file to GameConstants.UI_PREFAB_PATH and GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. I'm also yielding CreationStart directly, so it runs nested inside this coroutine.

The comparison has to map to the weight-over case specifically, which is what this branch handles. I should confirm the enum member exists and that GameConstants.UI_PREFAB_PATH points to the same folder. Yielding the enumerator directly should still suspend until the request finishes, so resPacket is set before the null check and the result check. I'm leaving the StartCoroutine around the GuildManager dialog alone. A test should check that the prefab loads non-null and that resPacket is populated after the yield. It should also check that a weight-over response shows the dialog while other results do not.